Across the core library, many class members have no access modifier and rely on the C# default, while the public members beside them spell theirs out. Fields, constants, helper methods, properties and nested classes in the selection manager, the path-editing tool, the SVG reader and writer, and the plugin grid layout all read this way. The inconsistency makes it harder to see at a glance what is meant to be hidden. Every such member should state its accessibility explicitly, using the access it already has, so the code reads uniformly. Nothing should change in behaviour or in the public surface.

Today SelectionManager declares things like selectionPropertyNames, the drawing and selected fields, copiedStyle, and helpers such as First, Read, Write, WriteArray, WriteFloat, ForEachLeaf, RotateSelectionRadians and TransformSelection with no modifier at all. In C# a class member without a modifier is private, so these are already private. The same pattern shows up in the other partial part of SelectionManager (PasteOffset, Ungrouped, ReplaceSelection, ReplaceEach, ToPath, Points, Reversed), in EditPathsTool, in SvgWriter and SvgReader, and in PluginUIGridLayout. Meanwhile the public API in those same classes is marked public explicitly, so a reader has to remember the default rule to know what each undecorated member is.

The need is purely one of readability and consistency. I want every member to say what it is. Since the implicit accessibility is already private, the right fix is to write private in front of each one. Nothing needs to be widened to internal or protected, and nothing needs to be narrowed. Choosing a different modifier would change the class surface and is not what this work is about.

The edge cases are mostly about where the default is not private. Nested types such as SvgReader's Style and PluginUIGridLayout's Row default to private, so marking them private is correct. Top-level types in a namespace default to internal instead. I must not put private on those, because that would not compile, and I should not make them internal by habit here either. Partial class declarations keep their modifiers as they are; only the members change. I also need to skip explicit interface implementations and interface members, where an access modifier is either illegal or means something else. Constants such as NodeSize and PasteOffset, and static readonly fields such as the XNamespace, the CultureInfo and the number Regex, take private ahead of static or const, matching the order already used elsewhere.

One spot deserves a second look. selectionPropertyNames is built by reflection over SelectionManager using BindingFlags.Public | BindingFlags.Instance. That only collects public instance properties. The members I am annotating were already private, so the set of names it produces stays the same, and so do the property-changed notifications that probably depend on it. The same goes for any reflection that other code might do. Accessibility metadata is identical before and after, so nothing can observe a difference.

This is a sweep across many files, not just the ones I start with. I should go through the whole core project so the convention holds everywhere rather than in patches. If the project uses an editorconfig or analyzers, turning on the rule that requires accessibility modifiers would probably keep this from drifting back. That still needs a look before I rely on it.

For verification there is no new behaviour to test. What matters is that the solution builds without new errors or warnings and that the existing test suite passes unchanged. If I want something pinned down, a check that the public surface of these types is the same would be useful. So would a check that the selection manager still raises change notifications for the same set of property names.